When the application is hosted or launched so that the entry assembly is not the one that carries the resources, the start page, splash, main window icon, logo, default layout and documentation topics come up missing. On Mono the start page background is also left unpainted. Resources should load from the assembly that owns them, and the start page should paint a full background.

Right now the start page pulls header.png and the other shared images, brushes and font from Assembly.GetEntryAssembly(). That only works when our executable is the entry point. Under a test runner, a host process or Mono's launcher, GetEntryAssembly returns a different assembly, or possibly null, so lookups fail silently and the page comes up blank. I'll use typeof(StartPageControl).Assembly instead, which always resolves to the assembly that embeds the resource. SplashForm, MainForm, ProductInfo, AppLayoutManager and DocumentationView get the same treatment, each using its own type.

On Mono, OnPaintBackground routes the paint DC through HandleContentMessage as a fake WM_ERASEBKGND. Whatever that handler doesn't cover keeps stale pixels. So I first fill ClientRectangle with headerBrush, then forward the message. Since brushes are now created from the right assembly, headerBrush should be available, though I still need to confirm it is set before the first paint. A test should load these resources through a host that is not the entry assembly and check that they are non-null.